Printing a report leaves SQLite connections open after it finishes, so the database file stays held and connections pile up with each print. The print should close every connection it opens, and the report test should confirm that none remain open.

The report-building code opens an `sqlConnection` to read the header options and the per-row values. It closes the `sqlDataReader`, but it never closes the connection itself. I plan to add an explicit `sqlConnection.Close()` in the two places: after the options reader is done, and before `_retArr` is returned. I choose that over wrapping the whole method in a `using` block because the connection may be shared or reused by other callers, and that part still needs a look. The dictionary loader's failure path should also close the reader and connection, so a failed load doesn't leak either.

For the test, polling connection state is not enough because the connections are internal to the print. I'll subscribe to the static `SQLiteConnection.Changed` event around `print()`. Each sender seen as `Opened` goes into a set and is removed again on `Closed`. Then I unsubscribe and assert the set is empty. Unsubscribing before the assert keeps other tests from seeing the handler.